Resolving a type from a ProgID is slow whenever the first lookup fails. Each call re-enumerates the loaded assemblies and every DLL in the application directory. Repeated lookups of the same ProgID, including ones that are never found, should be answered quickly after the first resolution.

Right now, after the initial attempt inside the try block, which may throw NotImplementedException and be swallowed, the method builds an ArrayList from AppDomain.CurrentDomain.GetAssemblies(). It then walks every "*.dll" under GetAppPath() to search for the type. None of that result is remembered, so every call with the same progId repeats the directory scan and the assembly loads. That is the cost I want to remove. I'll move the scan into its own private static method, FindProgIdType. The public path will then memoize its result in a static Hashtable keyed by progId.ToLower().

I use ContainsKey rather than checking for a null value so that misses are cached too. Caching a null means an unknown ProgID doesn't trigger a rescan every time. The trade-off is that a DLL dropped in later won't be picked up for that ProgID until the process restarts. I wrap the table in Hashtable.Synchronized for concurrent callers. Two threads may still both scan on a first miss, but they store the same answer, which is harmless. Lowercasing makes lookups case-insensitive, which probably matches how ProgIDs are treated. A test should show that a second lookup returns the same Type without rescanning, that differently-cased ProgIDs share one entry, and that an unresolvable ProgID keeps returning null.